The clan screen, along with several other screens that handle server messages, keeps many public fields that hold copies of incoming data: members, requests, shop items, buy and bet results, tournament rooms, totals, winners and icons. As far as I can tell, no code reads them. They make the screens look as if they show things they don't, they fill the inspector with meaningless values, and they mislead anyone reading the code. I want each screen to keep only the state it actually uses, with its description saying what it really does. Every server handler must still exist and accept the same arguments.

Today ClanScreenNew receives one call per server message and saves most arguments in public fields. setListMember saves the array in members before it passes it to groupThanhVien.SetListThanhVien. setListRequest does the same with requests. setListShopClanItem saves shopItems. applyClanSuccess sets applied. buyItemSuccess and successBetting save buyResult and bettingResult. Battle_Tour32 saves room1 and room2. roundResult, result and final save sumTotal1, sumTotal2, winRace, winPoint, idIcon, nameMemberWin and messRoundResult. As far as I can find, these values are written and never read. The list widgets get their data straight from the arguments. The only state that other code probably depends on is clans, myClan, tour, fighters, currentClanId and matches.

The fields exist because each handler stores whatever the server sends, whether or not the screen uses it. The result is that public, serialized fields look like screen state. A reader would assume the clan shop or the tournament totals are drawn somewhere, and they are not. The class summary even lists "shop", which the screen does not show. The same pattern appears in the other screens I am cleaning up at the same time: the assassin tower, the clan battle, hero info, the clan war room, world and the boss rank screen. I want to treat all of them the same way.

I will delete the write-only fields and their assignments. Each handler stays, with its full signature, even where the body becomes empty. The handlers are called by the message dispatch code and possibly from other places, so removing or renaming them would break those callers. I will not make the fields private or move them into a model object, because that keeps dead state alive under another name. I also will not wire them into new UI. That is feature work, and nothing asks for it now. If a screen needs one of these values later, it is easy to add it back at that point. I will correct the class summary so it no longer claims a shop.

Some cases need care. Before I delete each field, I need to search the whole project for reads, including reflection, UI bindings by name, and any scene or prefab that references them. These are public fields on a MonoBehaviour, so Unity serializes them. When they are removed, the serialized values in scenes and prefabs will just be ignored. That should be harmless, but it will produce asset changes the next time those assets are saved. Battle_Tour32 must still set tour to 32. outClanSuccess must still clear myClan. roundResult must still wrap its matches into a single-row matches array, and final must still store the matches it is given. result must still keep fighters.

Some fields stay for now: currentClanId, clans and myClan in this file, and a few fields in the other screens such as namePlayerWin, resultFight and updateMessage. They may have readers elsewhere, and I will leave them alone unless a search shows they are dead too. In the other screens, WorldScreen no longer needs its "using A" line once the hero field is gone. Apart from that, the edits are the same: drop the field, keep the handler, and fix the summary.

A test should check that every handler can still be called with its current arguments without error. It should check that setListMember and setListRequest still pass their arrays to the list groups. It should check that outClanSuccess leaves myClan null and that Battle_Tour32 leaves tour at 32. It should check that the round and final results leave matches and fighters as before. Finally, the project should compile with no remaining references to the removed names.